One-color calibration with the four-filter sensor produces wrong results. The red, green, blue and XB calibration points are not each stored under a setup that measures through that color's own filter: the blue and XB points end up keyed to filter 0, and the ND choices are inverted or taken from the wrong slot. The reference color also comes from our own measurement rather than from the reference values the user typed in. In average mode, the scale is half the measured average luminance. Each color should get its own correct matrix against the entered reference.

CreateFourFilterOneColorCalibration is four hand-written blocks that change mMeasurementSetup before each AddOneColorCalibrationPoint call. Since each call captures the setup as it is at that moment, the blocks decide which key each matrix is stored under. Red enables filter 0 but sets UseNDfilter(0) to Not NDFilterArray(0). Green turns filter 1 on and filter 0 off, and reads NDFilterArray(GreenPosition + 1) for the disabled slot. Blue and XB both turn filter 0 back on and leave every other filter off, so they are stored under setups that measure through filter 0, not through their own filters. Except for XB's filter 0, the ND flags are either negated or taken from position + 1. The wanted rule is simple: each point measures through its own filter alone, with ND where the reference saturated that filter.

I'll replace the four blocks with one loop over RedPosition, GreenPosition, BluePosition and XBPosition. For each position, it sets NumFilters to position + 1, enables only that filter, sets UseNDfilter(position) from NDFilterArray(position), and adds the point. One body for all four colors means they cannot drift apart again. The order of red, green, blue, then XB stays as it was, and IgnoreSaturation is still set once at the start. A position outside 0 to Filters.Length - 1 is skipped instead of throwing, which probably covers a sensor that lacks one of these filters. After the loop, the setup is whatever the last point left, and I'll say so in the summary.

The reference color is the second problem. Refcolor comes from RefMeasurement.GetChromaticityValueColor(mColorSpace, True), which is our own reading at the lowest saturated filter. The calibration should map our readings onto the known reference, so Refcolor should be built from BrightnessRiDouble, CxRiDouble and CyRiDouble in mColorSpace. Trusting the instrument's own chromaticity would calibrate it against itself. refLuminance is still taken from the measurement, because it serves comparisons across filter changes, and that stays.

Third, when UsePixelSum is false, RefPixSum is RefMeasurement.Average divided by two, with a note claiming the division is needed to get an average pixel value. In this mode the readings are already averages over the reference area, which is the value of a single pixel, so the neutral scale is 1. The halved luminance only puts an unrelated scene quantity into the scale. The UsePixelSum branch still uses the geometric RefArea. With that, PixelSum is no longer used, and PMMeasurement.Average can go. I still need to check that nothing else in the project calls Average before I remove it.

What I'm wary of is the key change. Calibrations saved under the old odd setups will not match the new keys, so existing one-color calibrations probably need to be redone. I also need to check that setting NumFilters to position + 1 and indexing FilterState and UseNDfilter up to Filters.Length - 1 agree with how the setup sizes those arrays.

Tests should pin down four things. After the calibration runs, there are four points, each keyed by a setup where exactly the matching filter is enabled and its ND flag equals NDFilterArray at that position. An out-of-range position produces no point and no exception. The reference color passed on equals the entered brightness, cx and cy in the chosen color space. In average mode, the scale is 1, independent of the measurement's luminance.